Two commands in the NortaBex.nanoCAD code fetch the picked object with a cast to Entity, then cast again to Curve. The intermediate Entity variable is never needed. The lookup should be a single direct cast to Curve in both places, so the code reads more clearly.

In both command bodies, inside the transaction, the object behind per.ObjectId is opened ForRead and cast with "as Entity" into ent. Then ent is cast again with "as Curve" into crv. After that only crv is checked for null, and "Not a curve" is written if it is null. Nothing else in the visible lines reads ent, though I still need to confirm that for the rest of each block before I drop it. The double cast adds nothing. If the object is not an Entity, or is an Entity but not a Curve, crv ends up null either way.

A single "as Curve" on the GetObject result gives the same null check and the same message for every input, so behavior does not change. The same two lines are repeated in both commands, and I want both to stay consistent, so I'll change each one. No other file is affected. A test would confirm that picking a non-curve still prints the message and that picking a curve still reaches the code that follows.